The crawler can only be driven with a joystick or a steering wheel, even though the config already offers a keyboard control type. Holding keys does nothing, because the key handlers only check Running and ignore the key. I want keyboard driving to work the way the wheel does: configurable forward, backward, left and right keys give throttle and steering, and the motors respond, with no wheel attached. The pins driving the relays and the debug input also need to move to their new GPIO numbers with matching in/out types.

In the tick method, motor output comes from the joystick branch, or else from the wheel branch when Controls.Wheel is non-null and IsSet. The wheel branch reads Throttle and Steering from the wheel, sets SafeZone from Config.Wheel.SafeZone, and then mixes these into Motor1 and Motor2 and sets the reverse relays. When the control type is Keyboard, neither condition holds, so nothing drives the motors.

The simplest route is to reuse the wheel mixing rather than write a third branch. Keys give discrete values, with throttle as forward minus backward and steering as right minus left, each in −1..1. That fits the wheel model well. So I widen the wheel condition to also accept Config.ControlType == Keyboard, and take Throttle and Steering from Events.KeyThrottle and Events.KeySteering in that case. Events tracks the held keys in OnKeyDown and OnKeyUp against the configured keys. The safe zone is 0 for keys, since the values are never near-zero noise.

Events has its own copy of the same mixing for drawing, so it needs the identical change, or the display would disagree with the motors. One edge case: pressing forward and backward together gives a throttle of 0, which falls in the stop case. A test should pin down that, with the Keyboard type and no wheel, holding forward drives both motors forward, and left or right skews them.

Separately, the IOPin declarations move from physical pin numbers with Relay and Digital types to GPIO_n names with Out and In. The pin numbers are as specified for the new wiring, and probably other files need to follow the enum change.